The COM message filter shares one pool of thirty busy-retries across every rejected call it ever sees. After an early call uses them up, later calls rejected with "retry later" are cancelled at once. Each rejected call should get its own thirty retries.

Today RetryRejectedCall increments retryCount whenever dwRejectType is 2 (SERVERCALL_RETRYLATER) and retryCount is below maxRetries. It returns 100 to retry after 100 ms while retryCount is below maxRetries (30). Nothing ever resets the count, so once thirty retries have happened across any calls, every later busy call gets no retry. Nothing in the callback names which call is being retried. However, dwTickCount counts up from the start of each call. So if a tick count is no greater than the previous one, a new call has begun, and that is when I reset retryCount to zero. I keep the previous tick count in a new field, lastTickCount, which starts at 0.

One edge case: a new call whose first tick is higher than the last tick of the previous call would still share that call's count. That is probably rare, since the first callback for a new call comes early. Another: the first rejection of a fresh call arrives with dwTickCount 0, which equals the initial lastTickCount, so it resets the count as it should. The test should pin down three things: thirty retries with rising ticks, then uint.MaxValue at the thirty-first, then 100 again once the ticks drop to a small value. The test name should change to say each busy call gets thirty retries.